The coin breakdown screen shows each reward row's per-unit value as a hard-coded number: 5 for a good smash, 1 for a good shot, 5 per point scored, 20 per game won, 50 for domination, 100 for an error-free match, 5000 for winning all tournaments, and 50 for a won challenge. The totals on the same rows come from the game managers, so if a reward value is tuned there, the screen shows a per-unit figure that no longer matches the total. The per-unit text should always reflect the values the game actually awards.

Right now the details screen fills each row from two sources. The totals (m_iSmashTotal, m_iPointsScoredTotal, m_iGamesWonTotal, m_iDominationTotal, m_iNoErrorTotal, m_iAllTournamentsWinTotal, m_iChallengeWonTotal) are read from UIGameManager.objUIGameManager or MGUIManager.Instance. The per-unit fields next to them are literal integers. The comment above the block says the per-unit figures are display text only and are not used to recompute anything. So nothing breaks in coin accounting today. The risk is that a designer changes a reward in the manager and the screen quietly lies about the rate.

Some rows already do the right thing. m_iMatchWinCoinPerUnit reads QuickMatchWinBonus, and m_iChallengeDifficultyCoinPerUnit reads WinnableCoinsWonForDifficulty from the managers. I'll bring the remaining rows in line with that. Each will point at the named reward values the managers use when they compute the totals: the good-smash, good-normal-shot, point-scored, game-win, domination, no-error and all-tournaments amounts on UIGameManager, and the default base win coins on MGUIManager. Those values probably already exist as static constants on the managers, since the totals must be derived from something. I still need to confirm each one exists under the name I expect, is accessible from this class, and holds the same value as the literal it replaces: 5, 1, 5, 20, 50, 100, 5000 and 50. If any value differs, the screen's displayed number changes, and I want that to be a conscious fix rather than a surprise.

I prefer reading the constants over deriving the rate by dividing the total by the count. Division fails when the count is zero. It also fails for the YES/NO rows, which have no count, and it would hide a mismatch instead of showing the configured rate.

The challenge row needs a closer look. MGUIManager.Instance.BaseCoins is the total. If BaseCoins can differ from the default constant, for example when a challenge overrides it, then showing the default as the per-unit figure could still mismatch. I should check how BaseCoins is assigned before assuming the default is the right label. Also, m_iGoodShotTotal is set straight from GoodShotCount, on the assumption stated in the nearby comment that a good shot pays one coin. If the good-normal rate ever changes, that total will be wrong. I'm leaving it alone in this change but noting it for follow-up.

For testing, a check that for each row the displayed per-unit value equals the corresponding manager constant would pin this down. A second check would confirm that, with non-zero counts, count times per-unit equals the manager's total for the multiplied rows (smash, points scored, games won). That catches any future divergence between the screen and the reward logic. Nothing else in the file needs to change, since the fields keep their types and meaning.